The `FindByPK` overloads on `F24DelegaIci`, and on many other entity classes, accept an `extraWhere` filter string but ignore it. They always return the row by key alone. Callers who pass an extra condition expect a row that fails it to come back as null. Today they can get it anyway, which silently breaks any caller relying on that restriction.

Right now the scalar-key `FindByPK` builds the query with `findByPK(dc, Id_F24DelegaIci)` and returns `FirstOrDefault()`. It never looks at `extraWhere`. The `PK` overload and the `object[]` overload forward an explicit `null` instead of their own `extraWhere`. So the parameter is dead at every entry point. The fix is to apply `q.Where(extraWhere)` in the scalar overload only when `extraWhere` is non-null, leaving the key-only path as it is. Then I thread the argument through the other two overloads so the filter reaches that one place. I'm keeping the logic in the innermost overload rather than filtering in each wrapper, so there is a single point of truth.

The same pattern, with the parameter ignored or `null` forwarded, appears across many entity classes: RRTes, CN, ARImg, RRConfig, MG, AROther, DODB, Provvigione, CARig, DOVettore, PRCal, and probably more. Each needs the identical treatment. A test should check two things. First, a key lookup with an `extraWhere` the row fails returns null. Second, a lookup with null `extraWhere` still returns the row, and this should hold through all three overloads.